Two problems in the reports data access code need fixing. First, when a report fetches device color capability for a very large set of devices, the parameterized query can exceed the database's parameter limit and fail. It should fall back to the unlimited-query path that other large lookups already use. Second, saving a template's device or view targets commits whatever rows were inserted even when an insert throws, so targets end up partially written. The views variant also swallows the error entirely. A failed save should commit nothing and should surface the exception.

The color capability lookup builds parameters with Device.DbParamsHelper.CreateSelectDevicesParams and passes them straight to dbController.Select. There is no check on how many device ids are involved. Elsewhere we guard this with BaseUnlimitedHelper.IsQueryWithParametersAllowed, which takes the database name, the item count and the number of extra parameters. When that check fails, we use DataAccessUnlimitedHelper.GetSelectUnlimitedQuery with the same provider query and its "@deviceIds" placeholder. I'll apply the same conditional here, with one added parameter and the existing ReportsConverter.GetDevicesCapability reader in both branches. I believe that value is 1 because the query carries one parameter besides the ids, but I still need to check that against _provider.SelectDeviceColorCapability. Reusing these helpers keeps behavior consistent, so I won't write a new batching scheme.

For the target inserts, both methods call dbController.Commit() unconditionally in finally. An exception halfway through the loop therefore commits the rows already inserted. InsertTemplateViewsTargets is worse: its catch only logs, so the caller never learns that anything failed. I'll set a local completed flag to true after the loop and commit in finally only when it is set. I considered calling Rollback in a catch block, but I'm not certain what IDbController does with an uncommitted transaction. That still needs a look, to confirm the controller rolls back or disposes it, so no transaction is left open on the connection. The views method keeps its log line but rethrows, so callers see the failure just as they do for the device targets.

Tests should cover several cases. An insert that throws on the second target should leave no rows behind and propagate the exception from both methods. A successful run should commit all targets. A device id count above the allowed limit should route the capability query through the unlimited path and return the same capabilities.